The panel code that lists Morph pads and overlay panes has accumulated bookkeeping that makes it harder to read and keep correct. It keeps its own copy of which overlay each pane shows, next to the mapper's overlay list that the panes are built from, and wraps nearly every show or hide in a check of the object's current state first. I want this tidied: one source of truth for the overlays behind the panes, and plain show/hide calls. The visible behaviour must not change: scroll bar, panel, Update buttons and "On Morph" marks should appear exactly as they do now.

Right now the panel keeps a second list, pane_overlays, that it fills in step with overlay_panes whenever it rebuilds the overlay panes. It clears both together and appends one overlay for each pane it adds. CheckMapImages uses that list for two things: to match each pane's overlay label against the overlay named in each read-back map data, and to get the maps it compares with IsStored. Those are the same overlay objects the rebuild loop took from mapper.GetOverlayList().GetOverlays(), so the list is only a parallel copy that has to be kept in sync by hand.

I will drop pane_overlays and have CheckMapImages fetch the overlay list from the mapper at the top, then index it by the pane index. This depends on the panes being rebuilt every time the overlay list changes. If the list ever grew or shrank without a rebuild, the labels would no longer line up with the panes, and indexing could fail if the list got shorter than overlay_panes. The loop bound is overlay_panes.Count, not the overlay count. I still need to check every call site of LoadOverlays in the mapper to make sure a rebuild always follows. I will also record that assumption in the summary comment of CheckMapImages, so the next reader doesn't bring the copy back.

The other cleanup is the activeSelf guards. SetScrollActive, the panel transform setter, the Update button code, and both mark routines each compare the current active state before calling SetActive. As far as I know, Unity already does nothing when the state is unchanged, so these guards probably buy nothing and add noise in five places. Each one becomes a direct SetActive call with the same target value. There are two small traps. The Update button still needs its null check, because it may not have been created yet. In CheckMapImages the extra !activeSelf test goes away too, so a mark that IsStored matches is simply set active, and setting it again is harmless.

I am keeping the rest of the structure. Clearing the marks still walks every pane's map images and hides them. Marking still loops over map_datas, then panes, then maps, stopping at whichever of marks or maps runs out first. Unmatched panes are still skipped with continue. I am not changing how the mapper labels or deletes overlay maps in this file. The label-lookup cleanup elsewhere is separate and doesn't affect the panel.

Since none of this should change behaviour, the existing end-to-end flash tests are the right check. After sending a map, the screen of the pad that holds it should show exactly one "On Morph" mark, and another pad's screen should show none. After Clear Morph Maps, the mark should be gone and the Update button should come back. A useful addition would be a test that adds an overlay after launch and then reads back map data, confirming the marks still land on the correct pane once the list has changed.